GetSegements_For can return Successed even when one of the segments asked to break. The result depends on which segment finishes last, not on whether any of them broke. Callers need a Break reported reliably whenever any segment evaluates to Break, so they can react to it.

Right now every parallel iteration assigns its Evaluate result straight into the shared res with no lock. If segment 5 returns Break and calls state.Break, a lower index that was already running can still finish afterward and write Successed over it. The method then reports success even though a break happened. The comment above the loop already admits this. The root cause is that every iteration writes to res unconditionally.

I'll hold each result in a local and write to res only when it is Break, always writing the same Break value. The writes then all agree, so the race can't change the outcome and I don't need a lock or Interlocked. res starts as Successed and stays that way unless some iteration breaks. Other result values besides Break and Successed, if the enum has any, probably get dropped now, and I should check that. A test should use a segment where one index returns Break and the others return Successed after a delay, and assert that the method returns Break.